The comment above the filter that drops whole-row references in the row-collection loop misdescribes which rows survive. It suggests short rows with empty trailing parts are dropped, but they are kept. It should state the real rule so nobody "fixes" the code to match the wrong comment.

The condition keeps a row when any of these holds: its length is 1, row[1] is not empty, its length is at most 2, row[2] is not empty, its length is at most 3, or row[3] is not empty. The length checks short-circuit before any empty-element test can reject a row. So a two-element row with an empty row[1] is kept, and so is a three-element row with empty row[1] and row[2]. Only rows of four or more elements whose positions 1 to 3 are all empty are dropped. The current comment says a row whose present elements in that range are all empty is dropped, which is wrong for lengths 2 and 3.

I could change the condition to match the comment. But the code's behaviour is probably intended and likely mirrors similar filtering in DoOperation and DoCompare, which I still want to confirm before citing them. So I only rewrite the comment and leave the logic alone. A test could check that rows of length 2 and 3 with empty trailing elements are kept, and that a four-element row with positions 1 to 3 empty is removed.